In the studio settings page, the link button that opens the language wizard is held in a local variable named `translate2`. That name says nothing about what the button does, and it reads as a copy of the `translate` container it sits in. Give the variable a name that matches the button's role, so the code is easier to read. Behaviour, titles, URLs and styling must stay exactly the same.

The `translate` item is a container with `ItemIsCompiled` set to false and a fresh `Items` collection. Inside it I add one link-style button under the key "SelectLanguage", titled "Lang". Its `Action` points to the language wizard with `Result=ItemTitle`, and it gets flex display, justify-content and align-items attributes. The local holding that button is called `translate2`. A reader could easily take it for a second translate container rather than the button inside the first one. The item key is already "SelectLanguage", so naming the local `selectLanguage` ties the variable to the key it creates and to its purpose.

This is a pure rename of a local in one block. The key string, the title, the wizard URL and all three `AddAttribute` calls keep their exact values. The comment explaining `Result=ItemTitle` stays where it is. Since the variable is local, nothing outside this method depends on its name. I only need to make sure no later use of `translate2` further down the method is missed, or the build will fail. No new test is needed: the page's structure and output are unchanged, and existing coverage of this page, if there is any, should pass as it is.